The shared view-model construction and call report APIs are being cleaned up, with clearer parameter names and no reliance on implicit defaults. The remote meeting view model has to keep working with them. Scheduling or starting a Teams meeting on initialize should behave exactly as before. The call report opened from a remote meeting should open in view state. Callers should be able to tell what the first result of the server update means.

Today VMRemoteMeeting calls CallReport.ScheduleMSTeamsActionAsync with the named argument isMeetNowActive: false for scheduling and true for meet-now. Named arguments tie this file to the parameter name, and that name is probably changing along with the other renames. Passing the bool positionally keeps the same meaning, false then true, without depending on the name. I should still check that the first parameter remains that bool.

When it navigates to the call report, it calls the view model builder's CreateInstance with only id, object name and object type. The other callers are moving to objectTypeId and initParams and pass state explicitly. I want to pass eObjectState.View so the opened report's mode is stated here rather than left to whatever default the builder has, which may be changing or going away. I will leave initParams off, assuming it stays optional; that still needs a look.

UpdateRemoteMeetingWithServerAsync returns an unnamed (bool, bool, string). Naming the first element RemoteMeetingScheduled documents it and lets callers stop using Item1, with no runtime change.

A test should confirm that the meet-now and schedule paths still pass true and false respectively, and that the navigated report opens in View state.